The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model classes take parameters named value0 and value1. The names say nothing about what is passed in. Subclasses that override these methods, and readers of IntelliSense, should see meaningful sender and event-argument names instead.

At present raise_PropertyChanged(object value0, PropertyChangedEventArgs value1) and raise_ErrorsChanged(object value0, DataErrorsChangedEventArgs value1) read the backing delegate into a local and call it if it is non-null, passing value0 and value1 straight through. The names are unclear and do not follow the usual sender/args convention of event handlers. I am renaming the parameters to sender and args and updating the forwarding call. The local-copy null check and its comment stay exactly as they are. Behaviour does not change, and a rename keeps the signatures binary-compatible.

The same pair of methods appears in many sibling classes in this namespace. Some use the ?. Invoke form and some use the local-copy form, so I apply the same rename everywhere for consistency. Overrides in derived classes probably still use the old names. C# allows that, but those overrides need a look so they stay consistent. Any caller that passes these arguments by name would break, so those call sites need a search. The test only needs to confirm that handlers still receive the same sender and args.